The asynchronous collection session has fallen out of step with the core database API it sits on. The commit-enrichment call, the UTF-8 upsert helper, the write-operation descriptor and the query batch/stream types have all been reshaped or moved into the root `DallaBex` namespace, and the async collection interface now declares its members against those root types. The async session still uses the old parameter names and the `Query.`-qualified types, so it no longer matches that interface. It should implement the current interface and behave like the synchronous session: inserts are treated as inserts and replaces as replaces.

Today the async session's UTF-8 insert and replace paths call `_database.EnrichUtf8ForCommit` with `includeCreatedAt: true` or `false`. They then pass the enriched bytes to the UTF-8 upsert helper along with `validateInput: true` and `reuseCanonicalBytes: true`, and describe the write with a `LorrovexWriteOperation` whose payload argument is `documentUtf8:`. The `JsonElement` paths do the same with `EnrichJsonElementForCommit(..., includeCreatedAt: ...)`. The batch-streaming members at the bottom of the class return and accept `Query.LorrovexDocumentQueryBatch`, `Query.LorrovexDocumentQueryStreamOptions` and `Query.LorrovexIndexedFieldQuery`.

The core has moved on. The synchronous session is being changed from `isCreate:` to `isInsert:` on both enrichment methods, so the database's flag is now called `isInsert`. The async session's `includeCreatedAt:` no longer names any parameter there. The async collection interface lives in `DallaBex` and refers to `LorrovexDocumentQueryBatch`, `LorrovexDocumentQueryStreamOptions` and `LorrovexIndexedFieldQuery` with no namespace prefix, so those types now probably live in the root namespace. The `Query.`-qualified forms in this class would then either fail to resolve or stop matching the interface signatures. The snapshot-source interface also names `LorrovexIndexedFieldQuery` unqualified from `DallaBex`, which fits that move.

I want to keep the meaning of each call and only align the names. Every insert path passes `isInsert: true` and every replace path passes `isInsert: false`, just as they passed `includeCreatedAt` before. The mapping is one to one, so creation-time stamping should still happen on insert and not on replace. For `LorrovexWriteOperation` I switch to the `Utf8Payload:` named argument. The capital letter suggests the type is now a positional record, but I'll confirm against its declaration.

For the upsert helper I drop `validateInput: true` and `reuseCanonicalBytes: true`. I could keep passing them, but I expect the helper either no longer takes them or now does by default what they asked for. Before I remove them I need to check its current signature and confirm that validation and canonical-byte reuse still happen on this path. Losing input validation on the async path would be a real behaviour change.

The fully qualified `DallaBex.Query.LorrovexCollectionDocumentIdBatchEnumerable`, `LorrovexCollectionDocumentIdBatchObservable`, `LorrovexSecondaryIndexDocumentIdBatchEnumerable` and `LorrovexSecondaryIndexDocumentIdBatchObservable` references stay as they are. Only the public-facing batch, option and query types moved. Those implementation classes presumably remain in `Query` and take the root types now, which I should check. `InsertManyAsync` keeps its fast skip for unchanged entries; only its write-operation argument name changes. Once the build is green I'll search the rest of the project for leftover `includeCreatedAt`, `documentUtf8:` and `Query.LorrovexDocumentQuery` uses.

Tests should pin down the behaviour the renames could quietly break. After `InsertUtf8Async` and `InsertAsync`, the stored document carries a created-at stamp. A later `ReplaceUtf8Async` or `ReplaceAsync` keeps the original stamp and does not refresh it. Malformed UTF-8 JSON passed to the async insert is still rejected. `EnumerateDocumentIdBatchesAsync` and `ObserveDocumentIdBatches` yield sorted batches no larger than `maxIdsPerBatch`. The secondary-index variants return the same ids as the synchronous query. A compile-level check that the session is assignable to the async collection interface catches any drift in signatures.